The view model still contains leftover debug strings, each describing a step with a timestamp: a TAKE message, two SKIP messages, and an "INTO DT" message. None of them is ever used. They clutter the window-message code paths and the cup-falling branch, and they make a reader think something is being logged when nothing is. They should go, with no change in behaviour.

At four places in this view model, a local `str` is built from a label such as "TAKE 2530" or "SKIP 2531" plus `DateTime.Now` and `Environment.NewLine`. Three of these sit right before `WinApi.PostMessage` sends either `MOVE_COMMAND` or `SKIP_MOVE_COMMAND` to `handle`. The fourth is in the else branch just before `CupFallingFirst()`. After each string is built, nothing reads it. These look like leftovers from tracing the message flow with a log call that has since been dropped. The variable does nothing except add a little interpolation cost and make readers wonder where the output goes.

I could wire these strings into a real logger, but that would be new behaviour nobody asked for. Deleting them is the cleanest option. The `handle != IntPtr.Zero` guards and the PostMessage calls must stay exactly as they are. The else branch must still call `CupFallingFirst()`. Since `str` is local in each spot, removing it can't affect anything else. A build with no new unused-variable warnings, plus the existing behaviour tests, is enough to confirm the change.